The communication setup code has a stray doubled semicolon after a `break` in the serial case of the communication-type switch. Related files have the same kind of leftover noise. Clean these up so the code reads cleanly and does not trigger analyzer or style warnings. Behaviour must not change.

In the switch over the communication type, the serial branch sets up `mCommunicationsHandler2` with its device ID, serial settings and remote nickname, then ends with `break; ;`. The extra semicolon is an empty statement after the break. It does nothing at runtime, but it is unreachable noise and likely draws a compiler or analyzer warning. The fix is to drop the second semicolon and leave the `break` in place. Removing the `break` or changing the case structure would change control flow, and C# forbids falling into the next case, `LAN_Sniffer`.

The same cleanup applies elsewhere. The two status-label assignments of `"Local IPs:   "` in the form code also end in `; ;`. In the packet handler, `ipPacket = (IPPacket)udp.ParentPacket;` is assigned twice in a row. The repeat is idempotent, so removing one copy changes nothing. Nothing here needs a new test. A build with no new warnings, plus a check that serial setup still configures device 2 as before, is enough.